When a run opens a second database, the frost and drainage station lists still show the first database's locations and stations. Every instance serves whatever data was loaded first, so data from a database that is no longer open leaks into the new one. The vehicle catalogue has the same problem. The tests currently have to reset this state by reflection between cases. Each open database should show its own frost and drainage locations and stations, for example a drainage station added to the new database, while a previous database's data stays out of view.

Right now Frost_And_Drainage_Data keeps all its caches in Shared fields. These are mFrostData, mFrostLocations, mFrostStations, mFrostStationInformation, and the drainage equivalents. checkWeatherAndDrainageData tests whether mFrostData is Nothing and loads only then. So the first instance to trigger a load fills the cache from its StaticData, and every later instance reads that same cache. The class summary admits this: a later instance's StaticData is used only for unit selection. After the user opens another database and a new instance is built, the lists still describe the old database.

The root cause is that the cache lives at the wrong scope. A cache per process is too wide for data that belongs to a database. One option is to keep the fields Shared and clear them when a database opens. That would mean some hook in the database-open path, and it leaves a window where instances bound to different databases step on each other. The simpler fix is to make the fields instance members. Each instance is built against the database open at that moment, so its lazy load reads its own StaticData. The Nothing checks and the lazy-load logic can stay as they are. I also need to reword the summary, and the StationValues comment that calls the dictionary "shared". That method still returns the cached dictionary itself, so a caller's edits still change the cache.

VehiclePersistenceXML has the same pattern with mVehicleList, so I make that field per-instance as well. mVehiclesSchema can probably stay Shared, since each load takes it again. I'll update the constructor comment to match. Other code that might rely on the shared state, meaning anything expecting a change in one instance to show up in another, still needs a look.

Once nothing relevant is Shared, the test helper ForgetSharedData has nothing to reset. It touches the now non-static fields through reflection over static fields, and the GetField lookup for mVehicleList would return Nothing and fail. So I delete the helper and its calls in ORMappingTests. One edge case is memory and load cost: every instance now reloads its datasets. That is acceptable, because an instance is tied to one open database anyway.

A test should reproduce the real sequence. It opens a database with the add-in, creates an evaluation, and exports a vehicle to a file. Then it opens a new database, adds a DrainageData row there, and imports the vehicles. The checks are that the log is empty, that only the imported vehicle is custom, that the new database has no projects for the evaluation, and that the drainage locations list only the new row's country. That last check shows the station lists follow the current database. To add the row from the vehicle tests, SpecialDatasetsTests.AddRow has to become Friend.